In the coroutine in playerTank that swings two transforms between 20 and -20 degrees, the Euler-angle temporaries are named `x` and `y`. Those names read like axes, which is confusing because both assignments change the `.y` component. The temporaries should get clear names, with behavior left exactly as it is.

The coroutine advances `i` by `Time.deltaTime * rate` until it reaches 1. Each frame it copies `thisTransform1.localEulerAngles` into a Vector3, sets the y component to `Mathf.Lerp(20,-20,i)` and writes it back. It does the same for `thisTransform2` with the opposite lerp. The copies are named `x` and `y`, so a line like `y.y = ...` looks as if it mixes axes. It does not: both copies only ever change their `.y`. I'll rename them `angles1` and `angles2` so each matches `thisTransform1` and `thisTransform2`. The same kind of cleanup is going into hpPlus and enemyTank, where underscore-prefixed and cryptic locals get descriptive names.

This is a rename only. The lerp endpoints, the copy-modify-assign pattern (needed because a Vector3 property can't be edited in place), the loop and the `yield return null` all stay the same. Nothing outside the method can see these locals, so no other code needs to change. A quick check that the coroutine still swings both transforms in opposite directions over `time` is enough to confirm nothing moved.